Two native entry points on the WFS feature table take a `CoreInteropString` for their text inputs: creating a table from a URL and table name, and populating from the service with an XML request. Callers have plain .NET strings and have to build the interop value themselves. These string inputs should accept ordinary managed strings and be passed to native code as UTF-8. That would match how similar OGC, popup and route-parameter entry points take their string arguments.

Right now `CoreRT_WFSFeatureTable_createWithURLAndTableName` takes `url` and `tableName` as `CoreInteropString`. `CoreRT_WFSFeatureTable_populateFromServiceWithXML` takes `xmlRequest` the same way. So the `CoreWFSFeatureTable(string url, string tableName)` constructor, and whatever calls the XML populate method, have to turn managed strings into that struct before the call. The sibling declarations for OGC feature collections, popups and route parameters are moving from `byte*` to `string` parameters marked `MarshalAs(UnmanagedType.LPUTF8Str)`. I want the WFS inputs to follow that convention, so the marshaller converts to a NUL-terminated UTF-8 buffer for the duration of the call. I keep `CoreInteropString` for return values, where it is still used elsewhere. I write the attribute with its fully qualified name to match the other files. I leave `sbyte clearCache`, `thisHandle` and the `nint* outErrorHandle` out-parameter unchanged.

Callers need a look. The constructor body and the XML populate wrapper probably build or pin interop strings today, and that code should collapse to passing the string straight through. A null argument marshals as a null pointer, and I need to check whether native code tolerates that or whether the wrapper should reject it first. Embedded NULs would truncate the text. A test should build a WFS table from a URL and table name containing non-ASCII characters and confirm they round-trip. It should also run an XML populate request and check that the request text reaches native code intact.